On a MySQL deployment, adding or replacing a student's photo does not work. The photo code always connects to SQL Server through the "SQL" connection string, whatever DBType is configured. Photo inserts and updates should go to the configured database, so a MySQL site can store photos like every other student record. The behaviour on SQL Server should not change.

Today AddStudentPhoto and UpdateStudentPhoto each build their own System.Data.SqlClient.SqlConnection from the "SQL" connection string, whatever the configured DBType is. On a MySQL install that means either a connection failure or writes to the wrong server. In AddStudentPhoto the Open call sits outside the try, so the failure reaches the caller as an exception rather than -1. The class already keeps dbtype and an msql client, the same pattern SemesterDB uses. So the plain fix is a MySQL branch at the top of each method. It opens msql, runs a parameterised insert into eStudentPhoto (sp_st_id, sp_photo), or an update of sp_photo keyed on sp_st_id, with @p0 and @p1 for the id and the byte array. It logs through LogError, returns -1 on error and closes in finally.

I keep the SQL Server path as it is, not moving it onto the shared client. The binary parameter handling there already works, and this change is about MySQL only. It's worth checking that MySqlClient.Execute binds a byte[] as a BLOB and returns the affected-row count. A test on a MySQL config should check that add stores the bytes, that update replaces them, and that a connection fault returns -1 rather than throwing.